If a chunk is removed from display while it is still being copied to Unity, it stays marked as copying. A changed chunk then never shows again when the player returns to it. Removing it mid-copy should release it, so it comes back with its edits intact.

When RemoveChunk pools the object that is the current copy target, ChunkStreamer sets chunkToDisplay to null so CopyChunksToUnity does not write into a pooled object. It never clears CopyingInProgress on that chunk, so the chunk probably stays marked as in progress and is never picked for display again. I will reset the flag right there before dropping the reference, and guard on chunkToDisplay being non-null. Leaving the reset to the copy loop would not work, because the loop no longer holds the chunk. The observer loop also stops updating curChunkPos once _bForceUpdate is set, which leaves later observers with stale positions, so every observer should be updated on each pass. ResetChunks clears the key sets without holding isPosCalcRunningLock, and it should take that lock.

The existing streaming test only walks the player back. I will extend it. It waits until the changed chunk at (-2, 0) reports CopyingInProgress, calls RemoveChunk on it, and then moves the player. The test should then check that the area around (0, 1) shows and that the door block is still at (-20, 4, 8).